The settings window has a checkbox for associating CheckoutDesk's file types, but saving the settings never actually registers or removes the association in Windows. Users who tick it still cannot double-click product, customer, ticket or voucher files to open them in CheckoutDesk. Saving should register these types when the box is ticked and remove the association when it is cleared.

GlobalModule already has IsAdmin. Other code calls IsFileRegisted(".cdp") to read the current state, but nothing writes the association. The formats CheckoutDesk opens at startup are .cdp, .cdp2, .cdc, .cdc2, .cdt and .cdv. I want one sub that takes a Boolean. Registering points each extension at a single ProgID, CheckoutDesk.Datenbank, and gives that ProgID a shell\open\command running the quoted executable path with a quoted "%1". Unregistering deletes each extension key and the ProgID with DeleteSubKeyTree and throwOnMissingSubKey False, so calling it twice or on a clean machine does not throw. One shared ProgID keeps this simpler than six separate ones. Writing to HKEY_CLASSES_ROOT needs administrator rights. The settings window probably locks the checkbox when the program is not running as admin, so the sub itself does not check for that.

SaveSettings in Einstellungen should call this only when the checkbox differs from IsFileRegisted(".cdp"). That way it does not touch the registry on every save. A test should register, check that .cdp and .cdv report as registered, then unregister in a Finally block and check that .cdp and .cdc2 no longer do.